When the e-invoice provider accepts a connection but closes it without sending an HTTP answer, or when nothing is listening at all, the failed upload is not reported the way other provider errors are. It should end as a row in EInvoiceError with the code 503, the same for the default provider, SuperTax and GSTCaffe. That way operators see a clear "service unavailable" entry instead of a missing or misleading one. The invoice selection step also needs to stay pinned: the tick should still fill its zzTmpUpEINV temp table filtered by GSTvno through a parameter.

The upload tests share a helper, Run, which resets Settings, writes Path.txt and points the three provider URLs (mUrl_EINVOICE, mUrl_EINVOICESuperTax, mUrl_EINVOICEGSTCAFFE) at a local root built from the provider StandIn's Port. The existing cases cover a good answer, a validation failure, a 401 and a duplicate IRN. Each of these gets a real HTTP response back. Nothing covers a peer that never answers. That is the case where the request helpers probably see an exception with no response attached. The status code is then either left stale from an earlier call or never set.

The fix belongs in the request helpers. When no HTTP response arrives, they should report 503 and return a " Message :" text built from the exception. The helper tests elsewhere pin this down: a POST or GET to port 1 returns a string starting with " Message :" and sets mStatusCode to 503, even right after a successful 200. So the stale-code case is handled. The upload path then only needs to pass that status on into EInvoiceError as it does for other codes. I still need to check that each provider branch takes the status from mStatusCode and does not parse a body that is now just a message.

To test this end to end I need a server that takes a connection and drops it without replying. The StandIn provider always answers, so I could give it a "silent" mode. A plain TcpListener bound to port 0 inside the test is simpler and keeps the StandIn unchanged. Because that listener is not a StandIn, Run should take an int port instead of the StandIn. Every existing caller then passes api.Port. The behaviour is the same, and the new test can pass the listener's port from its LocalEndpoint.

The listener loop accepts clients one after another. On each it sets a ReceiveTimeout of 500 and reads until the stream ends, catching IOException when the timeout fires. Then it disposes the client, which closes the connection with no bytes written. Reading first matters: the client finishes sending its body, so the failure is "no answer", not a reset halfway through the request. The loop runs until listener.Stop in the finally block makes AcceptTcpClient throw SocketException, which the task catches so it ends quietly. I loop rather than accept once because a provider may open more than one connection, for example a token call before the upload.

I make it a Theory over "default", "supertax" and "gstcafe". Each provider has its own URL and its own way of handling responses, and any one of them could lose the 503. The assertion is the one the 401 test uses: some EInvoiceError insert contains '503'.

I also add one more check to the success Theory while I am there. The log should contain the statement that selects into [zzTmpUpEINV with "GSTvno in (@gstvno)". That keeps the temp-table fill filtered by a bound parameter instead of literal voucher numbers, so a later edit cannot quietly change it.